Two UI tests are too weak. The special-offer payload in the store test has no display key, so the offer view is probably not exercised as the client really receives it. The resources test stops once the right item is shown and never checks that the busy modal has closed, so a stuck busy overlay after buying would go unnoticed. Both tests should cover these points.

The special-offer test builds an anonymous offer object with key, credits, currencies, display data, displayBonus, IsSpecialOffer, LocaKey and Rewards, and pushes it through PaymentProducts. It has no displayKey. The offer UI probably looks that field up to pick its presentation, so I add displayKey = "starter" to match LocaKey. Nothing else in that payload or the gold_500 product changes.

In the resources test the flow taps ButtonResources, then ButtonGetTYPE_1, and waits with TestHost.Run until ShownItems() equals exactly "type1_1000". Once that holds, the request has come back. At that point UIViewManager.Instance.BusyModal should no longer be active. A leftover busy modal would block every later tap while the item check still passed. So I assert BusyModal.IsActive is false right after that wait, not before it, because during the request it may still be showing.

Related scaffolding is changing alongside: the inventory's ResourceCurrent now carries a UILabel, the use-multiple view gets a ValueSlider, the world-transfer entry gets its TransferButton wired up, and the finder accepts "NAME#N". I would still check that these tests pass with that setup.